In the cell view's outline update, a local flag is named `complete`. The name does not say what is complete, which makes the recolouring logic harder to follow. It should be renamed so the code plainly says it tracks whether the cell type's path is complete. Behaviour must stay exactly the same.

In CellView, the outline update asks TargetManager whether the path for `_CellDefinition.type` is complete and stores the answer in a local called `complete`. That flag is used twice. It switches `outline_col` to the palette's positive colour. Later, in the TYPE1 branch of the vertex loop, it chooses between `shape1_outline_pos_colours` and `shape1_outline_colours` when filling `_cached_colours`. Next to cached colours, vertices and meshes, a bare `complete` could be misread as "recolouring complete" or "mesh ready". Naming it `pathComplete` matches the `IsPathComplete` call it holds.

This is a pure local rename. I need to change the declaration and both uses, and nothing else. The variable is local, so no other file depends on it. This fits the general tidy-up of unclear names happening in other scripts at the same time. No new test logic is needed. Any existing check that completed paths get the positive outline colours, and that TYPE1 picks the "pos" vertex colours, should still pass unchanged.